The scripting and pivot-point parsing code has casts that do nothing, and they clutter the code and raise warnings. Examples are casting the EOF constant to int and casting rule return trees to CommonTree. Clean them up so the code reads plainly. The parsing and lookahead behaviour must stay the same.

The case-insensitive char stream's lookahead returns either the upper-cased character or `(int)CharStreamConstants.EndOfFile`. The parse step wraps `rulectx.Tree` in `(CommonTree)` before handing it to `CommonTreeNodeStream`. The other scripting file has the same pattern in three places: `(CommonTree)pp.Tree`, `(Color)...GetColorValue(0).Value`, and the same EOF cast. These casts are probably redundant. `EndOfFile` already looks to be an int constant, the generated rule return types probably already expose a typed `Tree`, and the color value presumably yields a `Color`. Removing the casts should not change behaviour, because the static types already match.

I only drop a cast where the source expression's type already equals the target type. If `Tree` were typed as object, removing the cast would fail to compile or would change overload resolution, so I need to check the return types in the generated parser. In the pivot file, `var parsetree` then infers the property's type. The test should show that parsing still succeeds, including case-insensitive input and end-of-input lookahead returning EOF.